When a device that is already registered is picked again and set up for a different vehicle, the app keeps the old record. The saved preferences still show the previous vehicle and settings. Re-registering a known device should overwrite its stored entry, so the next connection uses the vehicle and settings the user just chose.

In the code that saves registered devices, when the list already holds an entry with the same RegisterBleDeviceName, it looks up that index and writes registedDevice back into it. That is the record we matched on, the old one, so the update is a no-op. The freshly built kspd, carrying the newly chosen vehicle and settings, is thrown away. The same pattern appears in two branches, so I'm replacing the assignment with kspd in both. Lookup by device name stays the same, so the list length stays the same and no duplicate is added.

For the test I seed shared_prefs with one entry, ASTronic_01 with RegisterVehicle 12. I start with the device off so the connect attempt times out and the search list appears, then turn it back on and run the usual register-and-connect flow. The test asserts there are no errors and that the stored preferences now hold RegisterVehicle 13 and AbsorberManufactureYear 3, which pins down that the replacement really takes the new values.